The UFO board and ninja board ad locations are crossed, so ad placements for one board show up under the other board's location. Each board needs to map to its own location string so ads and reporting line up. Separately, the distance-record check uses a misleading variable name.

Right now UFO_BOARD_LOCATION holds "adc_ninja_board" and NINJA_BOARD_LOCATION holds "adc_ufo_board". Any caller that picks a constant by board is therefore sending the other board's location. The fix is to swap the two values, not to swap every call site. The constant names are the meaningful API, so the values should match them. I still need to check whether anything compares against these literal strings directly or depends on the old mapping. If something does, it probably also needs updating.

In the distance check, the boolean named hasBeatenDistance is true when SkateDistanceDisplayValue is less than BestDistance. That means the player fell short, and it is when PersistedDistanceRecordFail increments, once the gates pass and a video is available. I'll rename it missedBestDistance to match what it tests. The comparison and the counter logic stay as they are. A test should assert each constant's exact string.